The TUGame class, like its sibling window and graphics classes, is cluttered with redundant code. It has fully qualified type names where plain names would resolve, and temporary variables that are assigned once and then returned. This makes simple accessors hard to read. Tidy it so it reads like ordinary C# without changing behaviour.

Several spots in TUGame add noise. s_rand is built with System.Random although the type is already written as plain Random. s_tuwm repeats the full jp.sytelio.free.tugame namespace on the type it constructs. getFontSize stores s_tup.getFontSize() in a local only to return it. timeGetTime declares i1 and qualifies System.DateTime, then divides Ticks by 10000 and casts to int through the local. I can simplify each to the plain type name or a direct return. The arithmetic stays the same, so the int cast still wraps on large tick counts, as the comment notes.

Because the declared type already uses the short Random, the short names should resolve. I should still confirm the file's using directives bring in System for DateTime and that no other Random or TUWindowMgr makes the names ambiguous. The same cleanup applies to the window and graphics classes. Nothing observable changes, so the existing build and any behaviour tests are the check. A quick test that timeGetTime still returns Ticks/10000 truncated to int would pin that down.